On the map screen, the planet entries for Earth, the Moon and Mars show no names, and clicking them does nothing. Each planet should show its localized name. The Earth and Moon buttons should take the player to that planet, and Mars should show its name only.

MapPlanetItem today only holds the name text and the button, plus a way to swap the button sprite from the ButtonSprite enum. Nothing fills in the planet's name or wires the button to the map. Map is being reworked to be driven by UIController and GameController.Instance.settings. Its setup code probably needs a simple way to configure each planet item. I'm adding one setter per planet: SetEarth, SetMoon and SetMars. Each writes Localization.instance with the key "earth", "moon" or "mars" into name.text. Each returns the item, so Map's init can chain the calls. Earth hooks map.EarthButtonClicked and Moon hooks map.MoonButtonClicked through the existing AddListener. Mars gets no listener, because there is no Mars destination yet.

I chose one method per planet over a single generic method that takes a key and a callback. Mars's "no action" case stays explicit this way, and callers don't pass delegates around. Map still has to expose EarthButtonClicked and MoonButtonClicked; I need to confirm those exist or add them. The localization table probably needs the three keys. The Earth and Moon setters each add a listener, so calling one of them twice would register the click twice. Map should call each setter once, in Init. A test should check that each name shows the localized string, that Earth and Moon clicks invoke the matching Map handler, and that a Mars click does nothing.